The build camera patches, and a few other places in the admin mod, use cryptic local names such as `pu`, `player3` and `p2`. Readers have to work backwards from the code to learn what each one holds. The build camera clamp is the worst case: it measures distance to the nearest workbench and then limits the camera to a radius around the player, and the short names make that logic hard to follow or review. Give these variables descriptive names so the code reads clearly. Behaviour must stay exactly the same: same patches, same log messages, same clamping.

In the build camera patch setup, the `Player.Update` method is looked up through AccessTools and held in `pu`. It is then null-checked and patched with `PlayerUpdatePrefix`. Further down, in the camera clamp, the player's transform position is stored in `player3`. That same value is the default `station` and the reference point when finding the closest CraftingStation. Next, `p2` is the horizontal offset from the player to the camera position `c` (y set to 0). If its magnitude exceeds `BuildCam.LoadedAreaLimit`, it is normalized and scaled back, and `c.x` and `c.z` are rebuilt from the player position plus that offset. Nothing here is wrong functionally. The names just hide intent, especially `player3`, which reads like a third player rather than a position.

I'll rename `pu` to `playerUpdate`, `player3` to `playerPosition` and `p2` to `fromPlayer`. These say what each value is without needing comments. I'm keeping the structure as it is. Pulling the clamp into a helper would be tempting, but that would change the layout beyond a naming cleanup and make review harder. The existing comment already explains that the player limit wins over the workbench limit, so it stays untouched. The same pass covers other files in the mod: `socket` becomes `connection` for a peer lookup, `nxt` becomes `next`, `pr` becomes `targetPeer`, `tic` becomes `timeIcon`, and the field `m_pCellW` becomes `m_playerCellW`. One toggle path drops its temporary entirely and passes `!on` straight through.

Every rename is local or private, so every use inside each method has to be updated consistently, or the compile will break. For `m_playerCellW`, that means every reference across the UI partial files, which the compiler will catch. Behaviour is unchanged. A test worth keeping checks that the build camera is still clamped horizontally to `LoadedAreaLimit` around the player while the y value is left alone.